Several local variable names in GameSave are misleading or misspelled. `playerParytWorldCoords` has a typo and claims to hold world coordinates, though it holds the party's current chunk coordinate. The serialized character object is called `json` even though it is a save-data object, not JSON. These names should describe what the variables hold, so the save/load code reads correctly. Behaviour should not change.

In the load path I read `CurrentChunkCoord` from the party's `WorldPlayerMover` into `playerParytWorldCoords` and pass that to `WorldData.DrawLocalArea`. The name is misspelled, and "world coords" suggests a different coordinate space than the chunk coordinate it really is. I rename it `playerPartyChunkCoord`, which matches the property it comes from. In the character save path, `json` holds a `CharacterSaveData` instance that gets filled by `Serialize(character)`. The actual JSON string only exists afterwards, as `serializedData`. So I call the object `characterData`, and the two names no longer both sound like JSON.

Both are local renames with no effect on the serialized output, the file path or which area gets drawn. I use each name in only a few nearby places, and I update every one of those. I'm doing the same kind of cleanup in other world files at the same time, for example chunk versus board coordinate names and `offset` instead of `angle`, to keep the terminology consistent. There is no behaviour to pin down. A successful compile plus an unchanged save/load round trip is enough.